Almost every member of PointBuffer is marked NoInlining: the constructors, AddPoint, IsDisposed, Dispose and Disposing. That includes trivial accessors like IsDisposed. These markers keep the JIT from inlining small members into their callers, and nothing shows a need for them. I want them gone from this class, and from the rest of the codebase where the same pattern appears, so these paths can be optimized normally and the code is easier to read.

Right now each public or protected member of PointBuffer carries the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with NoInlining. That covers both constructors, AddPoint, IsDisposed, Dispose and the virtual Disposing. The attribute changes no behaviour; it only stops the JIT from folding these calls into their callers. For one-liners such as IsDisposed that means a real call every time. I don't see a reason in the class for these members to stay separate call frames. The comments describe preallocation, dispose-once and dropping the list, and none of that depends on call boundaries. So I'll delete the attributes rather than keep them selectively. Because they're fully qualified here, there's no using directive to clean up. Other files with a using System.Runtime.CompilerServices line need it removed once the last attribute goes, or it's left unused.

Nothing observable should change. Disposing stays virtual, so overrides in derived classes still dispatch the same way, and the JIT won't inline through a virtual call anyway. Still, if anything relies on stack frames, such as logging or caller inspection, it's worth a look. Existing tests should pass unchanged. They should still pin down dispose-once semantics, AddPoint writing into the preallocated slots, and IsDisposed reporting true after Dispose.